Calling Shutdown on a REST provider queue whose worker thread was never started fails. This can happen during agent teardown when a queue was constructed but never run. Shutdown should still signal the queue and save its data instead of failing, and a test should cover this.

Right now Shutdown sets the shutdown event, calls Thread.Join unconditionally, and then calls SaveData. When the queue's thread was never started, Join on an unstarted thread probably throws, so SaveData never runs and teardown breaks. That can lose persisted requests. The simplest fix is to join only when Thread.IsAlive. A thread that is not alive is either unstarted or already finished, and in both cases there is nothing to wait for. I prefer this to starting the thread just to stop it, or to catching the exception, because the shutdown event and SaveData keep their order either way.

For the test, I'm extending the existing restart test. After Stop, it builds a fresh PolicyQueue with the agent and a factory that creates a ConsoleLog, and calls Shutdown without ever starting it. Then it checks that the queued byte payload still survives the restart and is sent as a file once the device registers. That shows the early shutdown neither throws nor wipes the saved queue data.